In the service that builds the list of user types and their centers, the local variables that hold each role's entry have the wrong names. Inside the secretary branch the entry is called `assistant`. Inside both the assistant branch and the accountant branch it is called `secretary`. The queries and the ids they set are correct, but every reader has to look twice to see which role is being filled in. This makes the code easy to misread or break. Each local variable should carry the name of the role its block handles, and behavior should stay exactly the same.

The method builds its result by taking the matching entry from `result.UserTypes` for each role the user holds. It then appends centers to that entry's `Centers` and sets a role-specific id on it. Each role has its own block, guarded by `user.IsSecretary()`, `user.IsAssistant()` or `user.IsAccountant()`. The logic inside the blocks is sound. The secretary block filters `SecretaryDepartments` by `SecretaryId` and sets `SecretaryId = user.Id`. The assistant block uses `AssistantDepartments`, applies the `AssistantDetails`/`WithoutLogin` rule, and sets `AssistantId`. The accountant block reads `EmployeeCenters` and sets `AccountantId`.

The trouble is only the names. The secretary entry is stored in `assistant`, and the assistant and accountant entries are both stored in `secretary`. The names were probably copied between blocks and swapped at some point. Reading `assistant.SecretaryId = user.Id` or `secretary.AccountantId = user.Id` makes it look like the wrong entry is being changed. Anyone who edits the method later could "fix" it the wrong way.

I will rename each local to match the role it selects: `secretary` for the `AppUserType.Secretary` entry, `assistant` for `AppUserType.Assistant`, and `accountant` for `AppUserType.Accountant`. Every use inside each block changes with it, meaning both `Centers.AddRange` calls and the final id assignment. I considered pulling the three blocks into one shared helper, since their shape is similar. But the queries differ in real ways: different tables, the login rule that applies only to assistants, and the `Include`/`ThenInclude` projection for accountants. A helper would bury that behind parameters. Plain renames fix the readability problem and change nothing else.

Scoping does not get in the way. Each variable is declared inside its own `if` block, so reusing `secretary` or `assistant` in a different block causes no conflict. After the change each name appears exactly once per role. The LINQ lambdas use `x` and `d`, so none of the new names clash with them. The existing comments already describe secretaries, assistants and accountants correctly, so they can stay as they are. The Persian note about needing an async terminal call for `Include` is unrelated to the names and stays too.

The same cleanup is happening elsewhere. The token variable in the claim-parsing code is named `String`, which is unclear, and I am renaming it to `token`. In `UserService`, the `UserTypes` projection now selects `x.UserTypeId` directly instead of casting it to `AppUserType`. That probably depends on the property type, and I still need to check that it compiles against the DTO. None of this affects the renames in this method.

No behavior changes, so there is nothing new to test. The existing tests for this method should keep passing. If they are missing, a test should confirm three things. A user who is both secretary and assistant gets centers on the correct entries. `SecretaryId`, `AssistantId` and `AccountantId` each equal the user id on their own entry only. A clinic and an office with the same id both still appear in the accountant list.